When a player pauses mid-level and then resumes, the paused time still counts toward the level's total time. The victory screen then shows an inflated time. Paused time should be left out, so the recorded time matches time actually spent playing.

In GameManager's game-over path, totalTime is computed as Time.realtimeSinceStartup minus startTime. That is wall-clock time, so it keeps growing while the pause menu is open, even though Time.timeScale is zero. The fix is to subtract the accumulated pauseTime in that same expression. This probably means pauseTime has to be kept up to date on pause and resume somewhere in the pause flow, which still needs a look. I prefer subtracting it over switching to scaled time, because the existing code is built on real time and other timing may depend on that.

The current Job22 test calls OnGameOver directly and only checks totalTime < 3, which says little about what the player sees. I want the test to run a level with targetTime set to 3, pause for 30 steps, resume, then step 3 seconds. It should assert that IsGameEnd is true and that the victory time label reads "00 : 03", so a paused stretch can't inflate the shown time.